The render routine that draws the crop overlay (the shaded mask, frame lines, corner and mid-edge handles, and the size label) is hard to read and review. Its local variables have meaningless names like rect3, num4, num5 and text2, one name says "rect" but holds a size, and nearly every image dimension carries a cast that adds nothing. Please tidy this method so each value's name says what it is and the noise is gone. Nothing on screen may change: the mask, handles and label must render exactly as they do now in every crop mode.

The method builds a margin-expanded `rectangle` around `m_ClipRect` and darkens everything outside the clip with a half-transparent black brush in four strips. Those strips are positioned from a second rect that rounds the top-left corner and truncates the bottom-right to whole units, and that rect is called `rect3`. Then it draws frame lines, corner images, mid-edge handles and a "W x H" label. The logic is sound and already commented. The problem is the naming. `rect3`, `num5` and `num4` say nothing, and `realClipRect` holds a `Size`, not a rect. The two label branches use `text` and `text2` for what is the same thing.

I intend to rename rather than restructure. `rect3` becomes `snappedClipRect`, which matches the comment above it about snapping to device units. `num5` and `num4` become `handleOffsetX` and `handleOffsetY`, since they centre the mid-edge handles along the width and height of `rectangle`. `realClipRect` becomes `realClipSize`. Both label branches can use `text`, because they are sibling blocks in the if/else and C# allows the same local name in each.

I could also pull the duplicated label construction into one place, or gather the four strips into a helper. The code invites that. I'm holding back because the task is readability with identical output. Merging the branches would mean reworking how the label point is chosen, and that is where a careless edit could shift a pixel. Plain renames keep the review trivial.

The casts are the other cleanup. The `(byte)` casts on the colour channels are redundant: 0x7f and 0 are constant ints in byte range, so they convert implicitly. The `(double)` casts on the frame images' `Width` and `Height` go as well. If those properties are already doubles, the cast does nothing. If they were integers, passing them to the `Rect` constructor or dividing them by `2.0` still promotes to double, so the result is the same. The `(double)(int)` pair in the snapped rect's bottom-right stays, because the `int` cast is the truncation the comment describes and the outer cast keeps that intent readable. The rounding in `Math.Round(this.m_ClipRect.Left)` and in the handle offsets is untouched.

The edge cases are the same as before because no condition changes. Handles still draw only when the crop mode is not Desktop, ZENVALORBLOG or POPO. The 21-unit thresholds for the mid-edge handles stay. The label still goes above the frame when `rectangle.Top > 14.0`, below it when `rectangle.Bottom < Height - 14.0`, and is skipped otherwise. One thing I keep exactly as it is: the vertical handle offset is computed from `m_ClipFrameH.Height`, not `m_ClipFrameV.Height`. The existing comment documents this, and changing it would alter rendering. Whether it ought to use the vertical image deserves a separate look, not a quiet change inside a rename.

Nothing outside this method needs to change. All the renamed identifiers are locals, so no callers or other members are affected. The right check is a rendering comparison. Draw the overlay for a few clip rectangles in each crop mode, including ones narrower or shorter than 21 units and ones near the top and bottom edges so each label branch and the no-label case are hit. Then confirm the output is unchanged pixel for pixel.